The shared web library's types now live under the TalmeVio.Web namespaces, but this web-services class still imports and fully qualifies them through the old SolreNix library namespaces. As a result, it no longer builds against the current library. It needs to compile and behave exactly as before: returning the app directory, running the full garbage collection before cube files are deleted, and returning home items. The class's own SolreNix.WebServices namespace should not change, because hosting code and other callers still depend on it.

Right now the file imports a long list of SolreNix library namespaces: Auth, Core, Extensions, GUID, Licensing, Mvc.Helper, Mvc.Model, the Mvc.View family, Repository, Security, Site and Site.WebServices. It also names three library members by their full SolreNix path. GetAppDir returns SolreNix.Path.AppDir. The cube save path calls SolreNix.GC.GCFullCollect ahead of the delete loop. GetHomeItems is declared to return a List of SolreNix.Repository.File. Once those library namespaces have moved under TalmeVio.Web, none of these resolve.

I'll repoint each import to its TalmeVio.Web counterpart and keep the file's own namespace as SolreNix.WebServices. The other files touched alongside this one do the same thing, leaving their own SolreNix namespaces in place. The fully qualified references stay fully qualified, now as TalmeVio.Web.Path, TalmeVio.Web.GC and TalmeVio.Web.Repository.File. I don't want to shorten them, because Path, GC and File would then be ambiguous with or shadowed by System.IO.Path, System.GC and System.IO.File. That matters most for the GC call. The comment there says the collection must run before any existing cube file is deleted or overwritten, so I'm changing only the qualifier and leaving the statement where it is.

I'm not carrying over the GUID and Mvc.Helper imports. I still need to confirm that nothing in this file uses a type from either. The unqualified new Repository() in GetHomeItems also needs a check. Inside namespace SolreNix.WebServices it used to be able to bind through SolreNix.Repository, and now it has to resolve unambiguously through TalmeVio.Web.Repository. Other files in the same effort import TalmeVio.Repository as well, so an ambiguity is possible. Callers that consume GetHomeItems' return type probably need their imports updated too.

The main check is that the project compiles with no remaining SolreNix library references. Beyond that, GetAppDir should return the same directory as before, and GetHomeItems should return the same items for a given view. Saving a cube should still trigger the full collection before matching files are removed.